PlayGeo and PlayNumber each carry their own copy of the same best-score loading and round-start logic. The only differences are the data file and the max time. Any fix to one copy, such as the fallback for a malformed score file or the startup ordering, has to be made twice and can drift. I want one shared implementation, with each level supplying only its own file and time limit, and behaviour unchanged.

Today PlayGeo's LoadBestScore reads DATA_FILE_GEO and splits it on ';'. If it does not get exactly two parts, it sets BestScore to 0 and BestScoreClassic to MAX_VALUE_SCORE. Otherwise it parses an int and a float, and the float falls back to MAX_VALUE_SCORE on failure. Start resets Score and TimerClassic, syncs toggleSound, and loads the best score. It then sets the Stanby state and MaxTime, destroys ScoreClassic and TimerLabel in Timer mode, calls RandomMath, and sets isStart last. PlayNumber repeats all of this with DATA_FILE_NUMBER and MAX_TIME_NUMBER.

I'll move both bodies into the Play base class as protected helpers: a file-name overload of LoadBestScore and a StartRound taking maxTime. The overrides become one-line calls. I keep LoadBestScore as a virtual override rather than passing the file to StartRound, because StartRound calls the virtual LoadBestScore and other callers may rely on it. The documented ordering must survive the move: MaxTime is set before RandomMath copies it into _currentTime, and isStart is set last. Tests should check that a missing or one-part file gives 0 and MAX_VALUE_SCORE, that an unparsable float falls back, and that _currentTime matches each level's max time after Start. I'll also check other Play subclasses for the same duplication.